The main activity's local variable names are misleading and make the file hard to read. Every web-service client is called `objLogin`, even in upload paths that have nothing to do with login. Intents for unrelated screens are all named `ATP`. Alert dialogs are `alert1`, and the backup code uses `AB`, `mg` and `status1`. Anyone maintaining the sync and navigation code has to stop and work out what each variable really holds. The names should describe their contents. Behaviour must stay exactly the same: same service calls, same dialogs, same messages, same activities started.

Right now this activity builds a fresh `PRINELIA_App_Service.Service` in each upload block: ATP, farmers, agro customers, meetings, office work, employee attendance, farmer demo follow-ups, login history and the database backup. Every one of those instances is named `objLogin`. The name probably comes from copying the login code, and it suggests a login object when the code is actually calling SaveATP, SaveMeetings, save_db_Bkup and the rest. In the same way, every button handler from btnFarmer_Click to btnAttendence_Click names its Intent `ATP`, even when it starts Farmer, Customer, Meeting or Attendence. So someone scanning the file sees "ATP" in places that have nothing to do with ATP.

I'm renaming by role. The service client becomes `service`, each navigation Intent becomes `intent`, and the AlertDialog from `alert.Create()` becomes `dialog`, both in the GPS check and in BtnLogout_Click. The backup block has the worst names. `AB` holds the path returned by `dbvals.db_Bkup()`, so it becomes `backupPath`. `mg` holds the bytes from `System.IO.File.ReadAllBytes`, so it becomes `backupBytes`. `status1` becomes `status`, matching the other upload blocks.

I considered a bigger refactor. The upload blocks are nearly identical: serialize a list, call a Save method, check `StatuCode == -1`, then RunOnUiThread. That pattern invites a shared helper. The navigation handlers also all play the click sound and start an activity, so one helper taking a Type would fit there too. I'm not doing either here. Those changes alter control flow and error handling. The login-history block, for example, returns a string and runs it through Convert.ToInt32, so it doesn't fit the same mold. Keeping this to renames means the review is trivial and nothing can change at runtime. Consolidating can be a separate step.

Scoping is the main thing to check. Each `service` is declared inside its own if block or try block, so reusing the same name in every upload section causes no clash. The names `intent` and `dialog` are each local to their own handler. In the GPS branch, the OK delegate already declares its own `Intent intent`, but that variable sits inside the lambda and doesn't collide with `dialog` in the outer scope. In the backup block I also need to confirm that no `status` is already declared in the enclosing lambda or method before `bool status1` becomes `bool status`. Most of the other blocks declare `status` inside their own if bodies, so those should not conflict, but I should verify this when compiling. I'm leaving `StatuCode` and `strObject` as they are to keep the change focused. Other files are unaffected, because only method-local names change and no member or public signature is touched.

Everything else stays byte-for-byte identical: the dialog titles and messages ("Internet", "Please Switch On Your GPS!!", "Exit.....!", "You Sure To Logout From Agro Account.!"), the button labels, the StartActivityForResult request code 0, the arguments passed to each service method, and the activity types each Intent targets.

There isn't much new behaviour to test, since none exists. What matters is that the project still compiles, followed by a quick manual pass. Each menu button should still open its own screen. The GPS prompt should still appear with GPS off, and OK should still open the location settings. Logout should still show the confirmation dialog. A sync run should still post each data set and the database backup with the same status handling as before.